The app world's realignment questions and its directional indicator are not set up in the built scene, so setting the app world cannot ask for confirmation. Wire them up the same way as the other notification questions, so that every question asset gets its buttons built consistently.

Right now this settings builder has its own private generic helper, Notification<T>. It creates the container with ScriptableObject.CreateInstance, sizes ButtonContainer to the requested count and fills every slot with a fresh ARESNotificationButtonContainer. It uses it for the reset, close and load-failed questions, with 2, 3 and 1 buttons. The hand menu builds its disconnect question by hand, and the realignment mediator now needs two more of these questions as well. Copying the helper again, or adding another inline array, would mean three places that must all fill every button slot, or the scripts that hook the answers would find null entries.

So I am moving the helper into SceneTools as an internal static method with the same body and making each caller use it. Here that only means qualifying the three calls. The button counts stay the same and there is no change in behaviour. A test should check that each of these assets has the expected number of buttons and that none of them is null.